The mode-select screen and related code use alias mode values (DistanceRange, PuttingRange) and event names that no longer match the current event set, for example SellafenConnectSpeed used for what is only a log message. Callers should use the canonical mode names and the current event names, so that everything builds and the events reach the right listeners.

In NewUIModeSelect, the MODE enum carries two aliases: DistanceRange is equal to DravingRange, and PuttingRange is equal to Putting. Mode selection also notifies EventEnum.SellafenConnectSpeed, passing "SellafenConnectSpeed" and a "모드 선택" message. That call is only a log entry, but it is sent as if it were a connection-speed event. Other files follow the same pattern with ad-hoc event names (OnNotifyGUI, EVT_LOG, Network_Message, Action_SetRemoteVolume) for log messages. So I am moving every log-style notify onto EVENT_LOG_UNITY. Any handler registered on the old speed event would otherwise receive a string meant for the log.

I am dropping the aliases rather than keeping them. Duplicate enum values make the switch over mode and ToString() ambiguous. With the aliases gone, every user has to move to DravingRange and Putting; UiShotCarryRange.SetActive is one such user. Any other references to the aliases still need a look. For testing, the project should compile, selecting each mode should still log through EVENT_LOG_UNITY, and the carry panel should still show for driving range, green attack, putting and field training.